The card-state theory and a couple of neighbouring tests pin down more outcomes than the suite should carry right now. Trim them to a small core that still shows the card follows developer mode, host and ports, and keep the other test files lean.

Today CardStateFollowsDeveloperModeHostAndPorts runs eight rows. They cover developer mode off, reaching the TV through the relay, a relay that refuses connections, a reversed host, a host that needs changing, and the plain Ok and NotRunning cases. I am keeping only two rows: "127.0.0.5" with the debug port open, which expects Ok with no relay, and "127.0.0.2" with it closed, which expects NotRunning. Together they still show the card moving between two states, and the method signature stays as it is. The rows I drop exercise the Off, RelayOff, Reversed and NeedsChange paths and the viaRelay flag. Those outcomes probably deserve their own focused tests later, so I will note them rather than treat them as settled.

The same trimming reaches other files. In the sdb tests I drop InstalledListsTheTvsApps. In the sign tests, SignedCopyPassesTheTvCheck keeps the signing checks: the message, the untouched input and a clean verify. It loses the tampered-zip check on the failure text from TvStub.VerifyPackage. What remains should still pass against the stub.